Once a prescription has been sent to MEF directly, its protocol is stored in the XDIMP extended field, yet preparing that same prescription again still produces XML, so it can be sent twice. The prepare paths must treat a prescription that has an XDIMP protocol as already sent and return nothing. Cancellation is also only checked for the shape of its XML. It should work from end to end. A sent prescription can be cancelled. The outcome report then shows the cancellation. Cancelling a prescription that is not in that sending, or one that is already cancelled, is refused with a KO.

Each prepare path reads the barcode and then checks `protocollo` for the prescription. If it is non-empty, the path returns an empty string. In the loop-based path the prescription is prepared only when `protocollo` is empty. However, `SendToMefDirect` records the returned protocol in the XDIMP extended field: the test checks that `Extended("R1", "XDIMP")` equals the text after "OK|". That check does not cover the value `protocollo` holds. A directly sent prescription therefore still looks unsent, and `PrepareForSendToMef` will build its XML again.

I will widen the existing guard instead of adding a separate check. In the three single-prescription paths, the early `return string.Empty` will also fire when `millewin.GetExtendedImpegnativa(impeg_t.IdPazienteMw, impeg_t.Id, "XDIMP")` is non-empty. The loop path will additionally require that lookup to be empty for `impm.IdPaziente` and `impm.Id`. Another option is to copy the XDIMP value into whatever feeds `protocollo`. That field probably belongs to a different flow, though, and changing it would spread the fix further. Reading the extended field where the decision is made keeps the behaviour local. Each path names the patient id differently, so I must pass the right identifiers in each place.

For cancellation, `PrepareForSendDeleteToMef` takes a barcode, the sending protocol and a PIN. Today the test only parses its output. What I need is the full round trip: send, cancel, and then query `GetEsitoInvii` for the original protocol. That query should return a single record with a single entry reading "Ricetta annullata con protocollo " followed by the cancellation protocol. Two rejections must also hold. The first is a barcode that was never part of that sending, which must give exactly "KO|Ricetta 050019876543210 non presente nell'invio " followed by the protocol. The second is resending the same cancellation, which must give a KO. The side that receives the sends in the test setup probably has to support recording cancellations and these rejections, and that still needs a look. It is not part of the prepare guards.

There is an edge case in how the test gets the barcode. It concatenates `RicettaI/Bar1` and `RicettaI/Bar2` from prepared XML, which mirrors how the prepare code splits the barcode into a 5-character prefix and the rest. The preparation must also run before the new guard matters. It takes the barcode directly rather than re-preparing R1, so the guard does not block it.

In the existing send test, I will assert that `PrepareForSendToMef("P1", "R1", ...)` returns "" right after the successful direct send. I will replace the shape-only cancellation test with the end-to-end one described above. It will assert the exact outcome description, the exact KO text for the unknown barcode, and only a "KO|" prefix for the repeated cancellation.